In the rules code, the interrupted-state summary checks the wrong counter in two places, so the "interrupt" message can appear or fail to appear when it shouldn't. Separately, file-path tag matching compares by reference, so equal paths held in distinct objects don't match. Summaries and matching should reflect actual state and values.

Two summary builders walk an else-if chain. After the fill case they pick Resources.InterruptProxy() when a counter is positive. In the first builder that counter is m_StateThread, and in the second it is _TestsThread. Neither field looks like the count of interrupted work. The counters that probably track that are m_ListenerThread in the first and customerThread in the second, so the interrupt text is keyed to the wrong state. I'll point each condition at the right field and leave the order of the chain and the message text as they are. I still need to confirm those two fields exist and mean what I expect.

PrintAdvisor compares ident["filepath"] to errorThread.Tag with ==. If the indexer's static type is object, that is a reference comparison, so two equal paths in different string instances don't match. Switching to Equals(ident["filepath"], errorThread.Tag) compares values and handles nulls on either side. It stays case-sensitive, which I believe is intended. Tests should cover two equal but distinct path strings producing a match, a null on either side, and each state field alone producing the interrupt summary.